Every retry wrapper in the supplier service proxy, and in the sibling proxies for address streaming and natural persons, names its caught exception `__exUtilisateur_console2`. The name has nothing to do with suppliers, users or a console, and it makes the retry handling harder to read and review. The catch variable should get a neutral, uniform name that simply says it holds the exception passed to `OnExceptionCall`, with the same name in every proxy. Retry behaviour must stay exactly as it is: same calls, same attempt counting, same exception handed to the handler.

Each method in this proxy follows one pattern. Inside a loop, a try block forwards the call through `this.CallMethod(typeof(IFournisseurService), "<MethodName>", ...)` and casts the result to the expected `BusinessResult` type. The catch block takes any `Exception` and passes it with `__retryingCall` to `this.OnExceptionCall`. If the handler returns true, the counter goes up and the loop continues. The methods covered are `MettreAJourFournisseurCompte`, `AjouterListeFournisseurCompte`, `LireListeFournisseurs`, `LireFournisseur`, `LireFournisseurSurPerimetre`, `AjouterFournisseurCompte`, `VerifierUniciteCode` and `RecodifierNumeroCompteListeFournisseur`.

The problem is only the name of the catch variable, `__exUtilisateur_console2`. It is unclear why it reads that way. It suggests a user or a console, and neither has anything to do with supplier calls. Anyone reading a retry block has to stop and check whether the variable means something special, when it is just the exception being handed to the handler. The same name appears in the `IMAJAdresseStreamingService` wrappers and in the natural-person wrappers (`SupprimerPhotoPersonnePhysique`, `LireUtilisateurDepuisPersonnePhysiqueId` and others). I want one consistent name in all of these files, so I am renaming it there too.

I am choosing `__exception`. The double-underscore prefix matches `__retryingCall`, which marks a variable as internal to the wrapper and keeps it clear of parameter names such as `noCpte` or `perimetreId` and of the `compileTimeVar...` locals. I cannot drop the identifier and write a bare `catch (Exception)`, because the instance is passed to `OnExceptionCall`. I also considered pulling the whole loop into a shared helper, since every method repeats it. That would change the structure and possibly the generated call shape, and this task is about readability only. So I keep every try/catch exactly as it is and change just the identifier.

There are a few edge cases. C# does not let a catch variable share a name with a local or parameter in an enclosing scope, so I need to check that no method in these files already declares something called `__exception`. I also need to check the code after the `if` in each catch block. If it rethrows by name or otherwise refers to `__exUtilisateur_console2`, those references must change too or the build breaks. After that, a project-wide search for the old name should return nothing. The comments inside the catch blocks, about the count only increasing when the handler agrees to retry, remain accurate and stay as they are.

Beyond the three address-streaming files and the natural-person proxy, anything else that emits or copies this catch pattern probably uses the same name. That still needs a look, so the naming does not drift back. Nothing that calls these proxies should be affected, because a catch variable is not visible outside its block.

Since behaviour must not change, the tests should pin the retry contract. When the underlying call throws and `OnExceptionCall` returns true, the call is attempted again. The handler must receive the exact exception instance that was thrown, with an attempt count of 0 first and one higher each time. When the handler returns false, the method must behave as it did before, which needs checking in the lines after the `if`. A successful first call must return the cast result and not call the handler at all.